The CPF/CNPJ cleanup on the generated form XML only looks at the first occurrence of each CNPJ field name in the whole document. On multi-page or multi-copy output, every page after the first keeps its redundant CPF and CPFCNPJ registers. Each page should be cleaned independently.

Today the method takes the finished XML string and, for each name in `list` (EXPED_CNPJ, RECEB_CNPJ, DEST_CNPJ and the others), calls `xml.IndexOf(name)`. It acts only when that first match sits past index 0, then edits the string around it. Because the whole multi-page string is searched at once, only the first page's registers are ever pruned. Later pages probably still carry CPF registers next to a filled CNPJ.

The least invasive fix is to split the text on `XMLBodyEnd` and run the existing loop unchanged on each piece. I write the result back and rejoin with the same delimiter, so the delimiters survive and the tail after the last one is still processed. I avoid a per-name loop that walks every occurrence, because that would mean restructuring the index arithmetic. Now the index-0 skip applies per page. The same change is needed in the other CTe, CTeOS, CTeSimp and MDFe engines, along with their comments. A test should pin down that a two-page XML gets its second page pruned as well.